EDepthMap's unbound-object guard in its InternalValue getter compares the memory policy against MemoryPolicy.None, while the rest of the Easy3D wrappers use MemoryPolicy.Unbound for that state. The guard should test the same unbound value, so the class builds and still rejects calls on unbound objects.

Every native call on EDepthMap reads InternalValue. The getter calls CheckHelpers.Check with the condition that _memoryPolicy is not MemoryPolicy.None and the message "Attempting to use unbound object of type Euresys.Open_eVision.Easy3D.EDepthMap." Elsewhere, the life-cycle code switches on MemoryPolicy.Unbound, Managed and Owned, so Unbound is the name for a wrapper with no native object. MemoryPolicy.None is probably a stale name. If it is, the file does not compile. If it does exist as a different value, the guard checks the wrong state.

I am replacing None with Unbound in the check and in the comment above it, and leaving the message unchanged. I could drop the guard or compare the handle to zero instead. I am not doing that, because the comment says the point is to fail before a zero or stale handle reaches the C API, and the policy is what records that state. Related wrappers need the same cleanup: CheckHelpers.Check's named argument becomes condition, EException moves to Euresys.Open_eVision, and CsWrapper qualifiers are shortened. I should also search for other uses of MemoryPolicy.None. A test should check two things: an EDepthMap left unbound throws with this exact message on any member access, and managed or owned instances still reach the native calls.